The guild match model still uses the old, inconsistent constant names for its command IDs and match status. These include the misspelled status command, the short ranking command names and a replay command specific to guild matches. The shared command and enum definitions are moving to one uniform naming scheme, and the other guild features (slots, red packets, training) are being moved over at the same time. The guild match code needs to follow so it builds against the renamed definitions. Status, ranking, ranking-data and replay requests must keep going to the right server commands, and the rest-period check must keep working.

Right now the guild match model refers to `Cmds.GUILD_MATCH_STAUTS` (misspelled), `Cmds.GUILD_MATCH_RANK`, `Cmds.GUILD_MATCH_RANKING_DATA` and `Cmds.GUILD_MATCH_VIDEO`. When it applies a status snapshot, it compares `Status` against `GuildMatchStatuses.REST`. In that branch it sets `IsOpen` to false and reads the rest extension if the snapshot carries one. The command and status definitions are probably being regenerated under a consistent upper-snake naming. The neighbouring guild models are changing the same way: `CmdGuildSlotsPlay` becomes `GUILD_SLOTS_PLAY`, `GUILD_TRAIN_START_REQ` becomes `GUILD_TRAIN_START`, and `Articles.Diamond` becomes `Articles.DIAMOND`. So these references will probably stop resolving unless they move too.

I map each call site to its new name by meaning, not by guessing from the text. The status request becomes `GUILD_MATCH_STATUS`. The ranking list request becomes `GUILD_MATCH_RANKING_LIST`. The follow-up `TKResult` fetch keyed by `rankingKey` becomes `GUILD_MATCH_RANKING_LIST_DATA`. The rest check becomes `GuildMatchStatuses.REST_STATUS`. Replay is the one that is not a plain rename. The new scheme appears to have no guild-specific video command, so `GuildMatchRecord` should fetch through the shared `BATTLE_VIDEO` command using `data.VideonKey`. I still need to check that the numeric values behind the new names equal the old ones. For the replay, that means checking that `BATTLE_VIDEO` is the ID the server answers for guild match videos and that the response still decodes into `BattleEvents`. I could keep the old names as aliases in the definitions instead, but that keeps two vocabularies alive, and the other models are dropping theirs.

Nothing else in the request builders or callbacks needs to change. The request and response message types, the `.Msg` extensions and the success checks on `RequestStatus.SUCCESS` all stay as they are. `IsOpen` is still set to true before the rest check, so the open/closed logic is unchanged provided `REST_STATUS` has the same value `REST` had. A changed value would quietly leave the match open during rest, which is the case most worth guarding.

A test should assert that `GUILD_MATCH_STATUS`, `GUILD_MATCH_RANKING_LIST` and `GUILD_MATCH_RANKING_LIST_DATA` keep the old numeric values, and that `REST_STATUS` keeps the old `REST` value. It should also feed a REST snapshot into the status handler and check that `IsOpen` ends up false. For replay, a test should confirm that the video fetch goes out on `BATTLE_VIDEO` with the result's video key and still produces battle events.